The locally stored asset table lacks the holder identifier, owner holder, volume with its unit, pack and bundle quantities, picked-as-empty flag and truck-load flag. Offline screens and actions that need these details can't read them from the local cache. Store them with each asset record.

The table class in TelviNix.Mobile.Data.Tables keeps an asset row keyed by Id, with HolderStr, TrackNum, CrossRef, ProductCodeId, ExpDate, LotNumber and Status. It has no numeric holder id, no owner, and no volume, pack or bundle data. Code working from the cache can only show the holder as text and has to go back to the server for the rest. I am adding HolderId as a plain int because every asset has a holder. OwnerHolderId, Volume, VolumeUnitOfMeasureId, PickedAsEmpty and HasTruckLoadRecord are nullable, so a missing value stays distinct from zero or false. PackQuantity and BundleQuantity are strings, which fits the bundle action that exposes BundleQuantity as the string entered on the form.

Rows already cached have no values for the new columns. They will come back as null or 0 until refreshed, so the schema migration and the sync mapping that fills this table both need a look. A test should store a record with every new field set and read it back. It should also check that nullable fields left unset come back as null, not defaults.